After the selected line is deleted twice on the plan, a drag on the empty plan does not act as a plain pan. The plan should scroll, the two remaining lines should keep their coordinates, and the handles should no longer appear where they were before the pan. The plan-walls test should pin this down. It should also check that the room's hidden floor stays under the room after both a wall-height rebuild and a wall-depth rebuild. Unused locals and imports in that test file should go.

In Main_Interface's line loop, the branch that removes a line calls settings.linesArray.RemoveAt(cline) and steps cline back. It then falls through into the rest of the per-line work for that index, and currentSelectedLineIndex keeps its old value. Once the selected line is gone, the selection probably points at a stale index or at whatever line moved into that slot. A following drag can then be read as editing a line rather than panning. The fix in Main_Interface is to clear currentSelectedLineIndex to -1 and continue right after the removal. That is simpler and less fragile than guarding every later use of the index.

In the test, I extend the existing delete scenario, which already leaves two known rects. I run "drag 100 250 90 250", a short leftward drag on empty space. Then I assert three things: mi.lines_offsetX is now negative, Lines() still returns the same two rects, and Show() has no "RepeatButton 475 " entry. Without that last check, a stale handle still drawn at its old place could pass. Checking only the offset would miss a drag that both pans and moves a line.

While I'm in the file, I extend the hidden-floor test to call changeWalls_depth_only2(0.4f) after makeWalls_height_only2(3f). A depth rebuild is probably another path that could misplace the floor. Two tests store OnThePlan()'s result in a local they never use, so I drop those locals, and I remove the unused System.Collections.Generic import.